Tidy up small leftovers across the code: doubled semicolons after statements in the window's setup and entity-building code, and similar clutter elsewhere, with no change in behaviour. The stray empty statements are harmless but distracting when reading and reviewing.

In this window's constructor, after filling `_columnGridDict`, the assignment `_totalModel.YTotal = 0;;` carries an extra semicolon. In the routine that builds the axis lines, the declaration of the `entities` collection ends in `; ;`. The compiler treats each extra semicolon as an empty statement, so nothing breaks. They are just noise, probably left by earlier edits. The fix is to delete the extra semicolon and leave the statements as they are. I'm not restructuring the method or changing the collection type. The point is a cleanup that nobody has to think twice about.

The same sweep covers sibling files. One has a doubled semicolon in the library manager. Another has a duplicate `Visible = true`. Others have temporaries for the `^C` prefix, unused `ed` variables, and a redundant `.ToString()` on `Text`. Each of these should be folded or removed without changing what runs. No test is needed beyond the build passing. Grid totals should still start at zero, and the line entities should still be collected the same way.